FarmManager.GetChrDiapazon, which maps a soldier's level to its farm level, relies on the battle menu panel. Farm logic should stand on its own and follow the soldier ranges that PlayerManager.SedDiapazonFromFarmLvl defines, with levels above 50 giving 0.

Right now FarmManager.GetChrDiapazon passes the work to pnl_Battle_Menu.GetChrDiapazon. That means a static farm helper depends on a UI panel class, which is the wrong direction. It also means the answer is defined somewhere the farm code does not own. The level ranges the farm really cares about are the ones PlayerManager.SedDiapazonFromFarmLvl uses: 1-5, 6-10, 11-15, 16-25, 26-40 and 41-50. I'll write the mapping directly: a small table of upper bounds, returning the first index plus one where chrLvl is at or below the bound, and 0 once it passes 50.

I'm not going to change the panel's version in this step. Whether it matches these ranges, and whether it should then call into FarmManager, still needs a look. Edge cases: a level of 0 or less lands in range 1, because only upper bounds are checked. Each bound belongs to its own range, so 5 gives 1 and 6 gives 2. A test should pin down the boundaries at 5/6, 15/16, 25/26, 40/41 and 50/51. The farm tests probably cover this indirectly through soldiers at low levels.